The receive-order lookups that take filter arguments do not filter. The methods that accept a string array ignore it and always hit the unfiltered MakeReceiveOrder route, so callers get every record back. The date-range lookup builds its URL from the dates' culture-dependent text, which can contain slashes and spaces, breaks the route and returns wrong or no results. Callers need these overloads to send their filters as proper path segments, so the server returns only the matching receive orders whatever the device culture.

Right now GetItemAsync(string[]) requests "/api/MakeReceiveOrder" with no segments at all. The array overload of GetItemsAsync requests "/api/MakeReceiveOrder/", which is the parameterless call plus a trailing slash. Both accept sObjectArray and never read it. The overload taking fromDate, toDate and sObject interpolates the DateTime values directly, so they go through the current culture's formatting. A value like "1/2/2020 3:00:00 PM" brings in slashes that split one date into several segments, so the server probably matches the wrong route or none.

For the arrays I'll join the entries with "/" after "/api/MakeReceiveOrder/", so each entry becomes one path segment. That matches how the three-string overload is described as building its path. A null array falls back to an empty one, which gives the trailing-slash request "/api/MakeReceiveOrder/" rather than throwing. I'm not escaping the entries. If an entry itself contains a slash it will still split, and that needs a look if callers pass free text. For the dates I'll use a fixed "dd-MM-yyyy HH:mm:ss" format so each date is one segment. The server side has to parse that exact format, so I need to check its route and binding. The space and colons still travel in the path, which is probably acceptable but worth confirming.

A test should pin down three things: the exact URL for a non-empty array, the URL for a null array, and that the date URL has exactly three segments after the route under a culture that uses slashes in dates, such as en-US.